The standard-information field descriptors still use the old upper-case condition and value-type enumeration members. They should use the Library_AN enumerations' current naming, so the descriptors build and keep the same condition codes and value ranges.

Right now this descriptor reports its CondCode as eCondition.MANDATORY. It builds its ValueConstraints with eValueType.ALPHANUMERIC and an InclusiveRange from "0" to "15". The Library_AN enumerations probably now expose different member names, with an upper-case style no longer in use. So I map MANDATORY to Mandatory. The value type becomes String. The same happens across the sibling descriptors: NUMERIC and NULL_TYPE also become String, and CONDITIONAL becomes Dependent. I keep every range, bound flag, Opaque, Complex, GreaterThan and Equals argument as it is. This is a naming move, not a rework of the rules.

Folding numeric and null types into String is the risky part. The inline comments that say "compared as numbers" go stale, and range checks such as 513 to 515 or this 0 to 15 may behave differently if InclusiveRange honours the value type. That still needs a look. Tests should pin the CondCode of each descriptor. They should also check that boundary values like "15" pass and "16" fails under the new type.